The UI tests each carry their own copy of the code that starts the program, opens the main window, finds the current screen and presses a button. The copies have drifted: they pump for different times, some clear the recorded exit codes and some do not, and not all run in a fresh folder. Every test should reach the screens the same way, so that no test depends on state left behind by another.

Today StandAloneTests has a Start that calls ProgramStart.Run with no folder, clears ExitCodes and pumps 200. FileIOTests has a Start that calls RunIn(folder) and pumps 300 but never clears ExitCodes. ControllerBootTests.Boot does RunIn plus the clear and pumps 300, and EZiSTests and the operation tests borrow it, passing a Dialogs object that Boot never uses. Child and Click are copied almost word for word into several classes. I will move one Start(folder, args), Child and Click into a shared static class next to ProgramStart and bring them in with using static. Start follows the strictest version: RunIn a folder, clear ExitCodes, show frmMdiBase, pump 300. Callers that used Boot now pass controller.Switches(level) themselves, which drops the unused dialogs parameter and the mode default.

StandAloneTests changes the most. It now runs in a fresh NewFolder and waits longer. Its tests should still find frmM5582_Menu first, and a language chosen there should still be kept after exit. Other callers of Boot may remain and still need checking. Callers that passed a mode other than "0" would also have to pass it to Switches.